Several methods in the battle player class use throwaway local and parameter names such as `p`, `c`, `f`, `a1`, `a2`, `flag` and `animData1`. Someone reading the jump, scale, direction, animation-callback and command-notification code has to trace each one back to see what it holds, and `animData1` is easily mixed up with the nearby `animData`. I want these names to say what they hold, so the code reads without cross-referencing. Behaviour must not change at all. Public method signatures keep their types, order and defaults; only parameter names may change, since nobody passes these arguments by name.

The battle player class works, but many of its locals carry names that tell the reader nothing. The callback registration loop stores each dictionary value in `p` and reads `p.animName`, `p.time` and `p.callback` from it. `SetJumpAction` and `SetScaleAction` take two `eActionMotionState` arguments called `a1` and `a2` and pass them straight into `Execute`. `ChangeDirection` names its bitmask `flag`, while building a local array called `flags` a few lines later, so the two sit uncomfortably close. In the animation-play handler, the direction flag lives in `f`, and the looked-up JSON animation entry is `animData1`, right next to the `animData` argument it came from. The command-object and effect-group notifiers all call the command action `c`.

Nothing is broken here. The problem is only how the code reads, so this is a pure rename with no logic changes. I'll pick names that match the types or the roles already in use. The callback payload becomes `callbackData`. The jump and scale parameters become `state` and `nextState`, since the second argument appears to be the state to move into next. That is probably the meaning of `Execute` on the action motion, but I should check its declaration so the names don't lie. The direction parameter and the matching local in the handler both become `directionFlag`, which also pulls them away from the `flags` array. `animData1` becomes `jsonAnimData`, because it comes from `mAnimJsonData.GetAnimationData`. Each `c` becomes `commandAction`, both in the loops that read `cmd.Value` and in the ones that iterate `m_CommandActionDict.Values`.

I considered going further, for example renaming `isCor` or cleaning up the repeated bitmask tests in `ChangeDirection`. Those would be changes to the logic's shape and widen the review, so I'm leaving them alone. The same goes for `cb` and `cmd`, the dictionary entry variables: they are short but conventional, and their `.Key`/`.Value` use is obvious.

The one real risk is with public methods. Renaming a parameter of `SetJumpAction`, `SetScaleAction` or `ChangeDirection` breaks any caller that passes that argument by name (`a1:`, `a2:`, `flag:`). `onStateChangeListener`, `delay` and `isFix` keep their names, so callers naming those are unaffected. Before finishing I need to search the project for named-argument uses of the old names, and check whether anything reaches these methods by reflection or through serialized event bindings that depend on parameter names. I'd expect plain positional calls. I also have to make sure no new local shadows a field or another local in the same scope. `callbackData`, `commandAction`, `directionFlag` and `jsonAnimData` look free in these methods, but the compiler will confirm it.

Nothing else needs to change, since types, order and defaults all stay the same and no behaviour moves. Comments stay valid; the Japanese comments about team position and jump-fix don't mention the old names.

For tests, the main thing is that the build stays clean and existing behaviour holds. If there is coverage of direction changes, it should still confirm that a `DirectionFlag` with `Smooth` set gives a gradual turn and one without gives an instant turn. Notification tests should still show that only command actions with a matching `commandObjectId`, or a relevant effect-group id, are notified. A quick run of a battle with jump actions and animation callbacks would confirm nothing shifted.